In the raid equipment info panel, the equipment and material grid heights are too short whenever the number of icons is not a multiple of three. The last partial row gets no space, so it overlaps or is clipped by whatever sits below. The height should count a partial row as a full row of icons.

Right now the height of the equipment grid comes from `_parentEquip.childCount / 3 * 85` plus 55 for the header. The material grid uses the same formula on `_parentMaterial.childCount`, and so does its fallback branch on `_parentEquip` when there are no materials. Integer division throws away the remainder, so 7 icons count as 2 rows instead of 3. Even 1 or 2 icons give zero rows and only the 55 header, and the comment describes that as if it were intended. I want a ceiling division, and adding 2 before dividing by 3 does that in plain integer math without a float round-trip.

All three computations have to change together, because they feed the same layout and a mismatch would shift later sections. I'll also fix the comment's example to 3 rows, 255 + 55 = 310. The empty case is still handled by the `childCount != 0` guards, which leave the height at 0. A test should pin counts 1, 3, 4 and 7 to 140, 140, 225 and 310.